Under Mono the browser crashes when it captures a page thumbnail, because reading the web browser's ActiveX instance fails there. It should carry on and save a blank image instead. The blank-page tiles should also keep their proper three-column layout whatever order the form's controls are in.

When the browser saves a page thumbnail, it sizes _WebBrowser and calls Snapshot.TakeSnapshot with _WebBrowser.ActiveXInstance. Under Mono there is no ActiveX object, so reading that property probably throws and the whole save path fails. I will read ActiveXInstance inside a try/catch and fall back to null. The snapshot then comes back blank, and the folder creation and file save that follow still run. I am not changing Snapshot itself, because the failure happens before it is called. I still need to check that TakeSnapshot accepts null and returns a Bitmap rather than throwing.

The tile relayout loops over Controls and skips the "Edit" and "Search" panels. It picks each tile's column from i % 3, where i is the position in Controls. That position counts the skipped panels too, and it depends on the order controls were added. So columns shift whenever that order changes. The tiles are named "U" plus a number, so I will take the column from that number modulo 3. This only works if every panel besides Edit and Search has a name in that form, because int.Parse would throw otherwise. A test should check that each tile's Left matches its own number.